The printer wrapper never records that a session was opened, so its connected state always reads false and disconnecting never closes the printer. Connected should reflect whether opening actually succeeded, and disconnecting should close an open session and then report it as closed.

Right now Connect calls OpenPrinter and stores the return code in PrinterStatus, but isOpen is never assigned anywhere. The Conected property is probably driven by isOpen, so it stays false, and Disconnect, which only calls ClosePrinterEx when its check passes, never closes anything. The doc comment on Conected even states this. The printer handle is therefore likely left open across reconnects.

The code already treats 240 as the success code, since the result text compares against "240". So I set isOpen from PrinterStatus == 240 right after OpenPrinter, which means a failed open leaves it false. I set it back to false after ClosePrinterEx. I clear it no matter what the close returns, because leaving it true would make later calls keep retrying the close. I also update the doc comment. The unused uResult strings and the lack of error reporting stay as they are for now. A test should check that Conected is true only after an open that returns 240, and false after Disconnect.